Deleting files by extension in QuaneNex_FileMethods does not work: when a filter like ".txt" is given, files with that extension are skipped. The filter should match each file's extension, dot included and case ignored, so that only and all files with that extension are deleted.

In the delete loop, when strFilter is non-empty, the code upper-cases the value of GetBaseNameFromPath for strFileSpec and compares it to the upper-cased filter. That value is probably the file's name, not its extension. A filter such as ".txt" then never equals it, so blnFilesMatchingExtensionDeleted is set to False and the file is kept. The variable is already called strFileExtension, and the flag name talks about matching the extension, so the wrong path helper looks like the mistake. I will switch to GetExtNameFromPath on the same ohFS object and keep the UCase comparison.

I still need to check whether GetExtNameFromPath returns the dot. The new comment assumes ".txt", so callers must pass the filter with the dot. Case folding covers "deep.TXT" against ".txt". A file with no extension probably yields an empty string and is not deleted. The test should put a .TXT file in a subfolder next to a .log file, delete by ".txt", and assert that only the .log file is left.